The notification service's notify methods each loop over a copy of the observer keys as plain objects and then cast every element to IEventObserver inside the loop body. The pattern is noisy, and the spacing around the cast is inconsistent between methods. We want these loops to read cleanly and consistently, with each observer typed as IEventObserver where it is declared, while keeping the same behaviour. This is part of a wider pass removing redundant casts across the app.

Right now NotifyObserversReloadData, NotifyObserversReloadDataFinished, NotifyObserversStartLogout, NotifyObserversNavigateToLogsPage and NotifyObserversNavigateToPrivacyPage all do the same thing. Each clones _eventObserverContainer, casts the clone to Hashtable, iterates its Keys as object, and casts each key to IEventObserver before calling EventTriggered with a freshly created event. Cloning first means an observer that unregisters during EventTriggered does not change the collection being enumerated. I am keeping that. The logs and privacy methods write the cast as (Hashtable)_eventObserverContainer with no space, which differs from the others.

Keys is a non-generic ICollection, so I can't get rid of the per-item conversion completely. I can move it into the loop variable by declaring it as IEventObserver. C# foreach then does the explicit cast on each element for me. That keeps the existing semantics, including an InvalidCastException if a non-observer key ever turns up, and the body becomes a direct call. I'm leaving Cast<IEventObserver>() or a switch to a generic collection alone, since both go beyond a cast cleanup. The other notify methods that take a message argument are not part of this change. They are probably written the same way and still need a look. I'll also standardise on (Hashtable) _eventObserverContainer with a space.

The other casts being removed in this sweep, in the Android exception handler, the view models and the pages, are separate edits and don't affect this file. No test should notice a difference. A useful one would register several observers, have one unregister itself inside EventTriggered, and check that every observer still receives the matching event type exactly once per notify call.